The runBeforeAndContinue and runAfterAndContinue options do nothing today: the shell starts, but the configured command never runs, so any side effects such as created files never appear. These options should run their commands just like runBefore and runAfter do, only without blocking the rename. The plain runBefore command's output should also still appear between its "Running … ..." and "Running … COMPLETED" lines.

The command-running helper starts a hidden shell process and sends it the command over standard input. That write only happens inside the !dontWait branch, after the output and error readers begin. So when dontWait is set, which is probably the case for both "AndContinue" options, the shell starts and never receives the command. I will send the command right after p.Start(), before the branch, so both paths send it. The process streams are redirected, so output written before BeginOutputReadLine should probably still be buffered and read. Inside the waiting path I also add an explicit p.WaitForExit() on the non-timeout side, so that all output is collected before p.Close().

For tests, one test configures both AndContinue options to touch files in the project root. Because these commands run without waiting, the test polls for a bounded time and then asserts that both files exist. A second test runs "echo said-hello" through runBefore. It checks that the echoed line appears after the "Running echo said-hello ..." line and no later than the COMPLETED line. This pins that waited output is still captured in order after the write moves.